In the photo album export code, the cover and report image-writing paths each build a Bitmap from the captured drawing and then cast it to Bitmap again when calling WriteImage. The cast does nothing and adds noise. Remove the redundant casts so the code reads cleanly and code-analysis warnings go away, without changing behaviour.

There are two places where the code builds a local `Bitmap image` with `new Bitmap(drawingCaptureList[keywordInfo.Index - 1])` and passes `(Bitmap)image` to `WriteImage`. One writes the cover with page 0 and the `coverAnalysisResult` dimensions. The other writes each report page using `reportAnalysisResult`. The variable is already declared as `Bitmap`, so the cast is an identity conversion. It compiles to nothing and only clutters the call, and analyzers flag it as redundant. The likely cause is that the variable once had a broader type, or the call was copied over.

The fix is to pass `image` directly at both call sites. I'm leaving the surrounding logic alone: the try/catch, the index arithmetic, and the other arguments to `WriteImage`. Overload resolution can't change, because the argument's static type is still `Bitmap`. Nothing else has to move with this. No new test is needed. The existing cover and report export behaviour should stay the same, and a build with no redundant-cast warnings at these spots is enough to confirm it.